At startup the client asks the server for only four things, so it never learns the first top-up reward state or whether a random discount gift is running. The first top-up and gift panels then open with default data. Startup should also fetch both.

Today the start sequence sends exactly four requests, "2 3 {}", "6 1 {}", "3 1 {}" and "21 4 {}", and the startup test pins that list in order. It then checks that the answers are kept: player level, card count and bag items. Nothing in module 17 is requested, so the first top-up state and the random activity item stay at their defaults until the server happens to push them. I want two more requests at the end of that chain: "17 3 {}" for the first top-up state and "17 1 {}" for the random activity.

I am adding them to the startup sequence rather than requesting when each panel opens. The button label, the state checks and the gift countdown read this data straight away, and a server push for 17 3 or 17 1 should reach the same handlers as the startup answers. I still need to check whether the init-finished flag, GameInitRequest.isInitRequest, should wait for these two answers as well. Appending them probably keeps the existing four in their current order. The startup test should assert the full list of six in order and still check that the earlier answers are kept.